The rich cell editors sample test only drives the Calculator cell programmatically. It enters edit, presses keys and leaves edit in code, so it never checks what a user actually sees. It would pass even if the calculator's keys were cut off, the committed value never reached the cell's viewer, the row stayed too short for the viewer, or the embedded grid viewer lost its data. The test should exercise the sample the way a user does, on a shown and painted grid, and check these visible results.

Today the test gets the cell through the EditorCell helper. It calls EnterEdit, casts CellEditorControl to WinCalculator, presses '+', '1', '=', then calls LeaveEdit(true) and asserts that the value is 26.75. None of this needs the grid to be on screen, laid out or painted. Viewer templates, row heights and column widths are never involved. A broken layout or a viewer that keeps showing stale data would go unnoticed.

The sibling sample tests are moving to a shared helper that shows the sample in the start-up form, paints the grid, and clicks cells at their painted bounds. I plan to use that helper here too instead of growing EditorCell. I show the demo control at height 1000 so every row is painted, and I find the "Calculator" row by its Description. Clicking the Editors cell opens the editor. Clicking the Description cell commits the edit, the way a user would, instead of calling LeaveEdit. Repainting afterwards makes the viewer template show the new value. The whole run sits in a using block so the form is disposed.

The test should pin down several things:
- Every key in the calculator's TableLayoutPanel ends within the editor's width.
- After committing, the cell value is 26.75 and the WinCalculator viewer template reports the same double.
- The row height is 150.
- The "GridControl" row's viewer grid is bound to that cell's value.
- The Editors column width falls between 150 and 200.

The sample code probably needs changes so that these hold, and that still needs a look.